On the CAN1 page, the checkboxes beside the ID text boxes do nothing when clicked. Ticking one does not enable its text box. The opposite group of boxes is not unticked or cleared. Unticking does not empty the box. Because of this, a user can leave stale IDs in boxes they meant to turn off, and those IDs may be sent later. The CAN1 checkboxes should behave like their counterparts elsewhere in the form: enable and clear their own text box, and keep the two opposing groups mutually exclusive.

Right now the designer code for the CAN1 page creates CAN1checkBox10, CAN1checkBox63 and CAN1checkBox66 through CAN1checkBox73. It sets their tab index, empty text and back color, but it never attaches a CheckedChanged handler to any of them. The form code already has handlers named for CAN1, such as checkBox28CAN1_CheckedChanged, checkBox29can1_CheckedChanged, checkBox47CAN1_CheckedChanged, checkBox48CAN1_CheckedChanged, and ones numbered 43 to 46, 49 and 50. Nothing calls them. Their bodies also still test and change the older controls (checkBox29, textBox22, checkBox48 and so on) instead of the CAN1 ones. Even if they were attached, they would toggle the wrong page.

So there are two causes: the handlers are not subscribed, and the handler bodies point at the wrong controls. I am rewriting the bodies in the form code to use the CAN1 controls. CAN1checkBox63 drives CAN1textBox54, CAN1checkBox10 drives CAN1textBox53, CAN1checkBox71 drives CAN1textBox60 and CAN1checkBox70 drives CAN1textBox59. The 63/10 pair and the 71/70 pair exclude each other. Here in the designer I subscribe each checkbox to its handler: 69 to checkBox46CAN1, 67 to 44, 68 to 45, 73 to 50, 66 to 43, 72 to 49, 63 to checkBox29can1, 71 to 48, 10 to 28, and 70 to 47. The handler for 63 uses a lowercase "can1" suffix, unlike the others. The subscription has to use that exact name or it will not compile. I am leaving the name alone rather than renaming it as part of this fix.

I am putting the subscriptions in InitializeComponent, next to each control's other properties, instead of adding them in the constructor. That matches how the rest of the designer file wires events, and the Visual Studio designer will keep showing and preserving them. I could also write one handler that works out the pairing from sender. The per-box handlers already exist and each carries its own clear-the-opposite-side logic, so reusing them is the smaller and more predictable step.

There is a chain of events to think through. When CAN1checkBox63 is checked, its handler sets CAN1checkBox71 and CAN1checkBox70 to unchecked. If either was checked, that fires its own handler through the unchecked branch, which disables and empties its text box and touches nothing else. The chain stops there and does not recurse. Unchecking a box clears its own text, which is the stated point of this version: cleared IDs cannot be sent later. I still need to check the bodies of the handlers numbered 43 to 46, 49 and 50, which sit next to CAN1textBox55 to 58, 62 and 63. They need the same rename to CAN1 controls, or wiring them up will act on the wrong page.

Two more things need a look. One is the starting Enabled state of the CAN1 text boxes. If they start enabled, the page behaves inconsistently until the first click. The other is whether any send path reads these text boxes without checking the boxes. I also want to make sure no other place in the form already subscribes these checkboxes, because a second subscription would run each handler twice. That would be harmless here, but it would be confusing.

A test should check the following. Checking CAN1checkBox63 enables CAN1textBox54, unchecks CAN1checkBox71 and CAN1checkBox70, and empties CAN1textBox60 and CAN1textBox59. Checking CAN1checkBox71 does the mirror image to 63/10 and their text boxes. Unchecking any of these boxes disables its text box and leaves it empty. Each of the other newly wired checkboxes should change only the CAN1 controls it pairs with, and none of the old controls.